The core access-manager class does not build against the shared utilities library. It uses a messenger and a settings store it never declares, and it calls messenger members by names the library does not offer. Other screens, such as the main window, the data store and the master-password form, already reach these objects through the core class by the library's names. I want the core class to provide those two objects and to use the library's real member names. I also want a failure inside the ownership-hash step to leave the program running in evaluation mode instead of crashing.

Right now the core class refers to `Messenger` and `SettingsStore` as if they were its own members, but it declares neither of them. Its calls also don't match the `AppMessenger` API. It uses `AskQuestion` for the upgrade and pack prompts, `FindRow` to look up the current user's row in `DataStore.users`, and `Title` for the credential form's caption. The other files use `ShowMessage`, `FindRowByValue`, `GetValue`/`SetValue` and `ApplicationName`. `FormMain.Main` calls `AccessManagerCore.Messenger.ShowMessage` directly, and `DataStore` calls `AccessManagerCore.SettingsStore.GetValue`. So the fix starts with declaring `Messenger` as an `AppMessenger` and `SettingsStore` as a `ConfigStore`, both internal static, next to the other shared state.

I'll rename the call sites instead of adding alias members to `AppMessenger`. The rest of the project has already settled on the library's names, and aliases would leave two names for each operation. The upgrade and pack prompts compare the result with `DialogResult.Yes`. `DataStore` already treats `ShowMessage` as returning a `DialogResult`, so the comparison still type-checks. I still need to check that this overload shows Yes/No buttons, or the prompt can never be answered Yes. I also need to confirm that the overload taking a form as its second argument exists.

The new fields have to be assigned before anyone uses them. `Main` calls `Messenger` before `LoadSettings`, so the static constructor probably has to create both objects. I'll check that, and also check that nothing reads `SettingsStore` before its settings are loaded.

Separately, the ownership-hash call in the licence routine can throw `ArgumentException` if it is handed an argument it doesn't accept, and nothing catches it today. If it throws, I want the routine to mark the copy as an evaluation user and return early. That way the program still starts, just unregistered. `showUpgradePrompt` is already cleared before this call, so that state is the same on both paths.

For tests, the build itself is the first check. Beyond that, I'd check three things. Answering Yes to the upgrade and pack prompts should still run their actions. The credential form should show the application name as its caption. A hashing failure should leave `isEvaluationUser` true without throwing.